Searching for a path through a group of board positions empties that group, so a second search or an area check on the same cells gives wrong answers. A search over a lone cell also never ends. Searches should leave the group's cells intact and always finish.

Today the path search works straight on `g.mem`. Each round it collects the positions adjacent to the current path ends into `removes` and then deletes them from `g.mem`. So every call eats the stored group, and later calls such as `getPath` or `isInOneArea` on the same groups see fewer cells or none. The only exit is `g.mem.Count == 0`. If the frontier dies while members are still left, for example a single-cell group whose only cell is not adjacent to the source, `paths` becomes empty and the loop spins forever. I'll copy `g.mem` into a local `LinkedList` at the start and let the search consume that copy. Cloning the group or rebuilding it after the search would be heavier and would still need changes to the group's own code. I'll also stop the loop when `paths` is empty.

The test should pin down three things. Calling `getPath` over a row of three cells twice returns 3 both times. `isInOneArea` still answers between those cells after a search. A lone-cell search returns an empty result and finishes within a timeout rather than hanging. Other callers that perhaps counted on the group being drained probably need a look.